The server-wide settings page for a chain's node, such as the one under server/neo/NEO, must be reachable only by the server administrator. Today any signed-in user can open it and change the node URL. The tests cannot show the difference either. The shared test host signs in one browser as "owner", and every page fetch and form submission goes through that browser. We need tests that can act as more than one user. The existing settings tests should run as the administrator, and a new test should prove that an ordinary signed-in user is refused and changes nothing.

Right now the fixture's startup creates one HttpClient with its own cookie container. It posts the login form with user "owner" and keeps that client as Browser. Page reads through Browser. Submit fetches the page through Page, takes the __RequestVerificationToken out of the HTML, and posts the form with that same client. Once the chain server controller requires the server-settings policy, a browser signed in as "owner" should no longer pass. So the default browser has to sign in as "admin". I still need to check that the host's login endpoint treats "admin" as the server administrator, and that no other test relied on acting as "owner".

I'll pull the sign-in into a method that takes a user name and returns a new client with a fresh cookie container. Startup then just calls it for "admin". Separate containers matter: two users must not share session cookies. Submit needs a static form that takes the client, and the instance version passes Browser to it. The antiforgery token is tied to the session that fetched it, so the static form must load the page with the same client it posts with, not through the instance Page. I could have added a user parameter to every call instead, but that would touch every existing test for one new case.

The refused user probably gets a non-success response on the initial page load. GetStringAsync then throws HttpRequestException before anything is posted. The test should assert that exception. It should also show, through the admin browser, that the submitted URL is not present on the page, so a refused request really saved nothing. Then the normal admin submission should go on working as before.